The printing tests and the preset tests each keep their own private copy of the helper that reads a PicSetting's driver settings out of its DEVMODE, past the 220 public bytes. Both suites should read it through one shared helper, so the offset and layout can't drift apart between them.

Right now the printing test class has a private unsafe static Driver(PicSetting) that pins the array from GetDevMode() and reinterprets the bytes at offset 220 as DriverSettings. PresetTests has an almost identical copy. To allow that copy, the whole PresetTests class is marked unsafe. Two copies of the same pointer cast are the problem: if the DEVMODE offset or the struct ever changes, one copy could be fixed and the other missed.

I'll move the helper into the shared TestSupport class as a public static unsafe method. TestSupport needs a using for CalroVik.Models, probably because DriverSettings lives there. Both call sites switch to TestSupport.Driver. With its copy gone, PresetTests no longer needs the unsafe modifier, so I drop it. Making only the one method unsafe keeps the unsafe scope narrow. Behaviour stays the same, so the existing assertions on PageSize, Media, PageLine and the other fields are the check.